In the Amazon XML feed form, picking a package dimension weight unit is always treated as invalid, even when a unit is chosen. The MSRP-with-tax currency combobox is never validated at all. Both should report their real validity so feed data is checked correctly.

The validation switch keys off the combobox name. In the "cmb_Product_PackageDimensionWeightUnit" case, the code sets PackageDimensionWeightUnit and flips PackageDimensionWeightUnitValid to true when an item is selected and the value isn't blank. But the case then returns a hard-coded false, so the flag it just computed is ignored. The neighbouring shipping-weight case already returns its own Valid flag, so I'll make this case return PackageDimensionWeightUnitValid the same way. I won't rework the case into a different shape.

The MSRP currency case label is "cmb_MSRPW ithTax_Currency", with a stray space. That probably never equals a real control name, so MSRPUnit is never set by this path. The label should read "cmb_MSRPWithTax_Currency". I still need to check that the designer's control is actually named that.

Tests should pin two things. A selected, non-blank weight unit returns true, and no selection returns false. The MSRP combobox should now reach its case and set MSRPUnit.